Two forms each carry their own copy of the serial-port polling workaround. Because SerialPort.DataReceived does not fire under Mono, each form runs a timer that checks the open port for pending bytes and hands them to its receive handler. The two copies are line-for-line the same apart from a comment, so any fix or tuning has to be made twice and can drift apart. The polling should exist in one shared place that both forms use. Receive behaviour must stay as it is today.

In this form, and in the main form, DataReceivedPollStart creates a one-shot System.Threading.Timer. Its callback checks bms_SerialPort.IsOpen and BytesToRead > 0, calls bms_SerialPort_DataReceived(bms_SerialPort, null), swallows any exception, and re-arms itself in finally for another 10 ms. The two copies differ only in the doc comment. Each form also keeps its own _dataReceivedPollTimer field just for this.

The forms already share a base class that has the cross-thread UI helpers such as SetControlText. I'll move the poller there as a protected DataReceivedPollStart(SerialPort port, SerialDataReceivedEventHandler received), with the timer field inside that class. Each form then passes its port and its handler at startup. That is better than a static helper or a separate class, because each form needs its own timer instance. It also keeps the timer rooted by the form for the form's lifetime, as the old fields did.

The behaviour has to stay identical. That means the 10 ms delay, re-arming in finally so a throwing handler doesn't stop the polling, passing null event args, and doing nothing while the port is closed. The base class needs a System.IO.Ports using. Both forms lose their field and methods and change the call in their startup block. A test should check that bytes arriving on an open port reach the handler and that polling continues after the handler throws.